When a user selects text in a PowerPoint selection (not by a fresh mouse drag), the add-in flags that a selection happened but keeps an empty selected-text string. That string was cleared on the last left-button press, so later actions see no text. The stored text should match the current selection.

Today the low-level mouse hook clears strSelectcomm and sets isMouseDown on every left-button press. Elsewhere, the selection-handling branch checks sel.TextRange.Text.Length greater than zero and sets isEMouseDown, but it never copies the text. So whatever reads strSelectcomm after that flag is raised gets the empty string left by the last click, not the selected text. The old comment even admitted that a shape selection sets the flag without refreshing the string.

The smallest fix is to assign sel.TextRange.Text to strSelectcomm right where the flag is set, inside the existing try block. A TextRange access that throws then still falls into the catch and leaves things as they were. I also update the comment at the mouse-down clear so it describes the new contract. A test should pin down one case: a selection with non-empty text sets isEMouseDown and leaves strSelectcomm equal to that text, even right after a click cleared it.